The detailed diagnostic log for a target edge during alignment formats the edge's start point differently from its end point. If the start point can be missing, logging can fail and abort the snap. The start should be logged the same way as the end.

In the branch that handles a non-null target edge, I cast `targetEdge` to `Edge` and call `Diagnostics.LogDetailed`. That call interpolates `StartXyz.Value` with the `0.000` format, but it interpolates `EndXyz` directly with the same format. The most likely reading is that `StartXyz` is nullable. If so, `.Value` throws when it has no value, so a diagnostic-only line could break `CreateAnchorPoint` and the return of the snap result. Even when the point is present, the two ends go through different paths, which is needless.

The smallest fix is to drop `.Value` so both points are formatted the same way. Interpolation should still apply `0.000` to the underlying value and print an empty slot when the value is absent. That is better than adding a null check, which would only tidy the log. I still need to confirm what type `StartXyz` is. No other code has to change. A test should run this branch with a missing start point and check that the edge and snap point are still returned. It should also check that a present start point is logged with three decimals, like the end.